The connection logging test is flaky. It reads the proxy's connection log as soon as each line reaches its peer. The proxy records a line as sent only after delivering it, so the log can still be missing entries when the test checks it. The test should pass reliably without losing any of its checks on log order and content.

Right now the test sends "UP", waits until the server reads it, sends "DOWN", waits until the client reads it, and then grabs harness.Proxy.ConnectionLogData and asserts on the sources in the ALL list. The peer receives a line just before the proxy logs it as sent, so the TO_SERVER or TO_CLIENT entry can land after the test's assertion. That gives an intermittent mismatch against the four expected sources. The fix is to take the log reference up front and, after each exchange, poll with Harness.Until until the ALL list holds 2 and then 4 entries. Those counts match the four expected sources. I add a comment about send ordering next to the polling so the reason is visible.

Changing the proxy to log before writing would make the log claim a send that may fail, so I keep the proxy as it is and make the test wait. In the same change, the proxy now signals setupComplete on both directions only after the challenge line is written, so nothing is forwarded before the challenge. That shouldn't affect these counts, though I'll check whether the challenge path logs anything into this connection log. Asserting on each Until result means a timeout fails clearly instead of running into a confusing sequence mismatch.